In the inventory category/product page, many private members are named for things they are not. The product grid is called an export button, the product binding source is called a category list, and the search box is called a page-number label. The ten grid column fields have names that don't match the columns they hold. The tree-menu and toolbar handlers, and the methods behind them, are named for other actions, so adding a category appears to "build tree nodes". I want every name to say what the member really is or does, with no change in behaviour, so the page can be read and maintained safely.

Right now the form keeps its product list in a `BindingSource` called `categoryList`, and the tests fill it with a `List<Product>`. It shows that list in a `KryptonDataGridView` called `exportButton`, and `ExportToExcel` and `OnRowPostPaint` read that grid. The query text sits in a `ToolStripTextBox` called `pageNumberLabel`. Columns 1 to 10 go into fields such as `titleElement`, `codeElement` and `idElement`, and `WriteProductXml` sets their widths from the settings file. The method names are just as misleading. The "添加" tree-menu item calls `OnRefreshClicked`, which runs `BuildTreeNodes`, and that method actually adds a category. `OnPageLoaded` runs `ConfirmNodeRename`. The tests show that call refuses with #25610 when nothing is selected and otherwise goes to `CategoryCatalog.QueryRow`, so it is really the delete path. The "查询" button is wired to `OnPrintClick`.

I'll keep this to renames only. Each name will follow what the member holds or does. The column fields will be renamed by index to code, name, category, spec, color, brand, purchase price, unit, retail price and quantity. I still need to check that order against the `members` array before I settle it. Column `Name` values come from `StringTable`, so they stay as they are, and so does column 0, which is hidden. I'll also rename the XML reader to describe what it does, loading the layout. Its comment says its node order mirrors `WriteXmlFields`, so the writer must switch to the same new column fields, keeping each XML node paired with the same column.

The risky part is reflection. The tests reach members through string names such as "categoryList", "BuildTreeNodes" and "ConfirmNodeRename", so the compiler won't catch a name I miss. I need to update those strings and search for any other string-based lookups. The tests should still check three things under the new names. With nothing selected, add shows #25488 and delete shows #25610. With a node selected, they stop at `GetMaxValue` and `QueryRow`. The rename menu item must not throw.